The player-one grenade script reads the gamepad with a bare `0` every time it checks the X and Y buttons. A reader has to know that `0` happens to mean the first controller, and the number doesn't say which player it belongs to. This makes the script harder to check against a player-two version or to adapt for another seat. I want every controller read in this script to name the first player explicitly. Firing and release behaviour for forward bombs, mines, big bombs and special-mode mines must stay exactly as it is today.

Right now every button check in this script calls `GamePad.GetState(0)`: the release checks that clear `bLockx` and `bLocky`, the X check for a forward bomb, the Y check for a mine, and the X and Y checks in special mode for the big bomb and the mine. `GetState` probably takes a `PlayerIndex` enum. C# lets the constant literal `0` convert implicitly to any enum, so this compiles and most likely resolves to the first controller. The code works, but the player is hidden behind a magic number. Nothing in the call says "player one". The class name and its `J1` suffix are the only hint.

The fix is to pass `PlayerIndex.One` at each of these call sites. I'm not adding a field or a helper that caches the index or the state. That would be a larger restructuring, and it would change how often the pad is polled within `Update`. That may be harmless, but it isn't what I'm after here. Because the release checks and the fire checks each call `GetState` separately, they keep their current order. The comment about a release and a new press on the same frame not being possible still describes the behaviour. I'm also leaving the surrounding conditions alone: the `iNbBombes` and `iNbBiggyBombes` guards, `GestionDeLaGame.bPasbouger`, and the lock flags. This change is about which controller is named, not about the firing rules.

The main thing to confirm is that `PlayerIndex.One` really is the enum member whose value is 0 in the input library the project uses. If it is, the calls are identical at runtime. I also need to search the rest of the file for any other `GetState(0)`, for example a trigger or stick read outside these blocks, so the file is consistent rather than half converted. A player-two counterpart script probably exists and deserves a look, to make sure it names its own index rather than a literal or, worse, the wrong one. That belongs to its own file, though, and no other code file is part of this change.

A test should pin down that behaviour is unchanged. Pressing X on the first pad fires a forward bomb in normal mode and a big bomb in special mode. Pressing Y fires a mine in both modes. Holding a button fires only once until it is released. Input from a second pad does not fire anything from this script.